The YouTube list and the shown game menu share one storage, so filling one overwrites the other. The same happens inside each game entry, where a row's caption and link overwrite other entry fields. They should hold their own data so each list stays intact.

Today `GameList.Items` is a property whose getter and setter go straight to `i`, and `MenuItems` does the same. Assigning the YouTube list through `Items` therefore replaces the menu that `BuildMenu` fills, and the reverse is also true. Inside `GameEntry`, `Caption` reads and writes `e`, and `Url` reads and writes `d`. Setting a row's text or link therefore clobbers whatever those two fields hold for other uses.

I'll turn `Items`, `Caption` and `Url` into plain fields with their own storage. I'll leave `MenuItems` aliased to `i`, because the menu really is the shown list. I could instead copy arrays between the aliases, but that keeps two names tied to one storage and leaves the overwrite in place, so separate fields are the cleaner fix.

The risk is in callers. Any code that sets `i` and expects `Items` to follow, or that writes `Caption` or `Url` and then reads `e` or `d`, now sees stale or null data. The launch code in particular still needs a look to confirm it reads the list it means to. Test setup that only assigns `i` must now also give `Items` its own array. A test should give `i` and `Items` arrays of different sizes, for example 101 and 201, and check that each keeps its own length after the other is assigned. It should also check that setting `Caption` or `Url` leaves `e` and `d` untouched.